The property grid's type descriptor only works with the newer property grid, the one with six type parameters. The older five-parameter grid has no descriptor it can use, so its screens cannot show their fields through the same category and field logic. Both generations of the grid should be describable by one shared descriptor. The newer grid's existing call with owner state and execution options must keep compiling unchanged. The older grid should only need to pass itself, with the state and execution options taken from its window. That keeps the two grids showing fields the same way without a second copy of the descriptor logic.

Today PropertyGridBaseTypeDescriptor is generic over C, E, F, EF, R and EI, with the full set of constraints, and it keeps a PropertyGridBase<C, E, F, EF, R, EI> in _propertyGridBase. Its constructor takes the owner GlobalState, the ExecutionOptions and that grid, and it stores them for the field descriptors and the value reads. GetPropertyOwner returns the descriptor itself, so every property read goes through it. None of this logic depends on the entity types. The type parameters are there only because the field's type names the six-parameter grid, and that ties the descriptor to one generation of the grid.

The older grid, PropertyGridBase<C, E, F, EF, R>, has no EI and its C has no new() constraint, so it can never be passed in. I could copy the descriptor into a five-parameter twin, but then every fix to the category or difference handling would have to be made twice. I prefer to make the descriptor non-generic and have it hold an interface. I'll call it IPropertyGridBaseDescribed. It extends IPropertyGridBase and adds what the descriptor reads from the grid: CellDefinitions, PropertyDifference and the PropertyGrid control. Both grids then implement it through partial declarations in this file.

I still keep a generic class on top of the non-generic one. The six-parameter subclass has exactly the old constructor signature and just forwards to the base. Code that writes new PropertyGridBaseTypeDescriptor<C, E, F, EF, R, EI>(owner, options, grid) therefore still compiles, and C# allows a generic and a non-generic class with the same name side by side. The five-parameter subclass takes only the grid. It builds the owner with GlobalState.ForWinForms(propertyGridBase, nameof(PropertyGridBaseTypeDescriptor)), so the state comes from the grid's window. It gets the options from ProducerExecutionOptions.GetExecutionOptions(owner, null). I do this through a private chaining constructor, so the owner is computed once and then reused for the options.

There are a few things to check. The descriptor body between the constructor and GetPropertyOwner has to use only members the interface exposes. Any other grid member it touches today must either move onto the interface or be read another way. Both grids need CellDefinitions, PropertyDifference and PropertyGrid as public members of matching types, or the interface won't be satisfied. For the older grid I should confirm this rather than assume it. The partial declarations have to match the grids' real declarations, including the type parameter names, so that they merge instead of clashing. The nameof inside a generic class gives the plain name, and I expect that is the state name I want. What passing null to GetExecutionOptions means still needs a look, since it decides which options the older screens run with.

Other things shift along with this in the wider work. An explicit IFactory.FetchMulti overload that took owner and options goes away in the data layer. One generated cell-definition call now names its category with a string literal rather than nameof. Callers of the older grid that want a descriptor will have to be updated to construct the new five-parameter type.

A test should build a descriptor for a six-parameter grid through the generic constructor and check that the categories and properties it returns are the same as before. It should do the same for a five-parameter grid using only the one-argument constructor, and check that fields come from the grid's CellDefinitions and that PropertyDifference is respected. It should also pin down that GetPropertyOwner returns the descriptor in both cases, and that the older path runs under a state built from the grid's window.